Calling Set a second time on a key that is already cached leaves the old value in the cache. Set still returns the new value, so callers believe it was stored. Updates should replace the cached entry, so that a later Get returns the latest value rather than stale data.

Right now Set in the default memory cache handler stores non-null values through MemoryCache.Add. Add does nothing when the normalized key already exists, so the first value for a key stays until it expires or is evicted. Set still returns the value it was passed, which hides the failure. The get-or-create path calls Set with valueFactory() when the key misses. It runs the factory outside any lock, so concurrent callers may each run it and only the first result stored sticks. The simplest fix is to call MemoryCache.Set with the same key and policy. That overwrites the entry, which is what a method called Set ought to do. I'll also update both comments: the one in Set, and the one in the get-or-create method, which after the fix should say that the last stored value wins.

Null values are still skipped, so a null Set does not clear an existing entry. That behaviour stays, and I should keep it in mind. It's probably worth checking whether any callers relied on the first-value-wins behaviour. A test should call Set twice on the same key and region and assert that Get returns the second value. It should also check that a null Set still leaves Get missing on a fresh key.